In the XY graph window, several drawing tools do nothing useful. After choosing Ellipse, a click on the chart does not record an ellipse. After picking a symbol in the symbol dialog, the next click does not place it with the chosen font, size, style and colour. Clearing the graph leaves behind the text labels that were placed by clicking on the chart. Users need these tools to annotate plots, and a clear that leaves stray labels makes the graph unusable until the window is closed. All three should work with the chart's own click handling.

Ellipse1 sets a flag with an unclear name, ᙲᙂ. The symbol routine sets ᙃᙂ and copies the chosen font into ᤓ through ᤗ and the colour into avt. The clear routine walks ណᙂ from 1 to avb and then sets avb back to 0. From what I can tell, TChart1_MouseDown reads other fields: DEllipse for an ellipse, SetSymbol for a symbol, LineFont, LineSize, FontBold, FontItalic, FontUnderLine and TextColor for the symbol's look, and it keeps placed texts and symbols in Ilg with the last one at nSV. So the menu routines write state that nothing consumes. That would explain every reported symptom, but I still need to confirm each field against the handler.

The fix is to have these routines write the fields the click handler reads, not to add more mirror variables and copy between them. The clear routine should loop Ilg from 1 to nSV, because the array is read from index 1 and nSV is both the count and the last used slot, and it should then reset nSV to 0 so the next label starts at 1 again. I'll add short comments tying each flag to TChart1_MouseDown so the link is visible. The same mismatch exists elsewhere in the form. The draw-line routine sets LineS where the handler reads Draw, and undo reads UndoStep, DrawCount, LineCount, TextCount and TextTool while the handler keeps Mrc, pointer, NumLine, nSV and Ilg. The point-loading code reads the wrong Symbol array and ColorVal. Those need the same treatment. I also need to check that ᙄᙂ and awz, which I am leaving in place, still mean what their callers expect.

Tests should cover each tool. After Ellipse1 and a simulated chart click, an ellipse should be recorded. After choosing a symbol and clicking, the placed symbol should carry the chosen font name, size, style flags and colour. After placing a few labels and clearing, every Ilg entry up to the old nSV should be inactive, nSV should be 0, and the next label should go into slot 1.